Several test classes repeat the same setup: build a horse level, then run one 1/60 s frame before asserting. The way active heroes are collected is also copied between a test and the scene's debug dump. This duplication should be removed so that setting up a level after its first frame is written one way across all the test classes.

The tests in VehicleAndPluginTests construct `new HorseScene(0, 0)` and then call `Host.Frame(1 / 60f)` by hand. HorseLevelTests already has a private static `Level(level, horse)` helper that does exactly this, but it is private to that class, so the other class can't reach it. I'll move the helper onto the shared `OnEmptyScene` base as a protected static method and make the two vehicle/plugin tests call `Level(0)`. That keeps the first-frame timing in one place. Copying the helper into the second class would duplicate the same logic again, so moving it is better.

The reflection that collects active heroes from `EnemySuperhero_Selection` fields appears both in a hero-selection test and in HorseScene's console dump. I'll make it an `ActiveHeroes` property on HorseScene and use it in both places. That hero test keeps its own construction because it sets `gameplay.count` between building the scene and running the frame, so it can't use `Level`. Behaviour should not change. The existing assertions, such as the ad request on back and `Enemy_Horse` finding `s.gm`, should still pass with no edits.